The makeup scene code uses terse or legacy local names that make it hard to read. Examples are `bRet` for the result of a paint call, `_name` for the item being painted, `GD` for the game data singleton, `_b` for a flag, and a misspelled `categroyButton`. These should be replaced with descriptive names across the makeup classes. The goal is that the paint-end flow, meaning star awards, history tracking and achievements, reads clearly. Behaviour must stay exactly the same.

In MakeupControl, both OnPaint and OnPaintEnd store the executor's boolean result in `bRet` and then test it. OnPaintEnd takes `_name`, which is used for several things: the m_MakeupHistory check and insert, the drop-type lookup through SceneItemData.Instance.GetDropTypeWithName that picks the star value, and the final m_MainCtrl.SetMakeupAchievements call. The summary comment above the method already describes this flow in terms of item names. The parameter name tells the reader none of that.

I'm renaming `bRet` to `painted`, since it records whether the executor reports a successful paint or paint end. `_name` becomes `itemName`. The rename is local to the method, so callers passing a positional argument are unaffected. I'm keeping `painted == true` as written rather than simplifying it, so that the edit stays a pure rename. The same pass covers the sibling makeup files. In MakeupAnimationData, `GD` becomes `gameData` and skipPos's `_b` becomes `skip`. In MakeupCategoryButton.Create, `categroyButton` becomes `button`. MakeupSceneManager's clamp helper returns Mathf.Clamp directly instead of reassigning `value`.

The risk is a missed occurrence that fails to compile, or a rename that shadows a field. `itemName`, `painted` and `gameData` should be checked against existing members. Probably no caller uses named arguments for skipPos or OnPaintEnd, but a search confirms it. A test should pin down three things. The star value per drop type, with 25 as the fallback, must be unchanged. A repeated item name must not award stars twice. Achievements must still be reported even when OnPaintEnd returns false.